The session runtime class in the SailwindCoop.Runtime namespace writes out long namespace-qualified type names in its pause and loading code. It uses System.Collections.Generic.HashSet, System.Collections.Generic.List, LiteNetLib.DeliveryMethod and LiteNetLib.NetPeer inline, while the rest of the file relies on using directives. This makes the pause-sync handlers hard to read and inconsistent with the surrounding code. The file should be tidied so these types read by their short names, as the other imported types already do. Behaviour must stay exactly the same: no change to pause state, guest load holds or messaging.

This runtime class keeps the world pause in step between host and guests. A set of guest net ids, _loadingGuests, holds the world while those guests load. A roster-changed handler copies that set into a list so it can release guests that have left. SendPauseState and the toggle path broadcast messages with a delivery method, and OnPauseState and OnPauseRequest take the sending peer. Every one of these spells out its type in full: System.Collections.Generic.HashSet<uint>, System.Collections.Generic.List<uint>, LiteNetLib.DeliveryMethod.ReliableOrdered and LiteNetLib.NetPeer. The file's using block already has System plus the mod's own Avatar, Net and Sync namespaces, so those long prefixes stand out as noise in otherwise compact code.

The fix is to add using directives for System.Collections.Generic and LiteNetLib and then drop the prefixes at each site. Another option would be aliases for just the four types, but that is more ceremony than two plain imports. I also want to check for name clashes. The file uses Net as a property, Net.Role and Net.Broadcast for example, and imports SailwindCoop.Net. Importing LiteNetLib brings in types such as NetPeer and DeliveryMethod, and probably others with Net-prefixed names like NetManager. As long as nothing here refers to a bare type name that exists in both LiteNetLib and the mod's Net or Sync namespaces, there is no ambiguity. The only LiteNetLib short names I introduce are NetPeer and DeliveryMethod, and they need to resolve only to LiteNetLib. I still need to check that neither SailwindCoop.Net nor SailwindCoop.Sync declares a type with either name. The compiler will flag any clash.

System.Collections.Generic is low risk. Its types are unlikely to collide with anything the file already uses, and the existing System import is unaffected. Array.FindIndex and Array.Empty keep resolving through System.

While I'm editing, I'll add the missing blank line between the notice setter's closing brace and the JoinDestination property. That is purely cosmetic, so the members are separated like the rest of the class.

Nothing outside the file needs to change, since the method signatures keep the same types and only the spelling differs. No test is needed to check behaviour. A successful build is the real check, and it confirms no ambiguous references. A quick host/guest session where the world pauses, a guest joins while loading, and someone toggles pause would confirm the handlers still subscribe and fire as before.